Several static helpers in the `simulacao` class use local variable names that hide what they hold: `transform`, `num`, `array`, `flag`, `text`, and a local named `peca_base` that has the same name as its type. `transform` also reads like the component's own `transform` property. This makes `AchaBorne`, `AchaPeca`, `VerificaResistencias` and `CarregarDados` harder to follow and review. The locals should get descriptive names in the project's Portuguese naming style, so each method can be read at a glance. Behaviour must stay exactly the same: same return values, same loading of settings.

`AchaBorne` walks the children of `pai` with an enumerator. On the first child whose GameObject is active, it returns that child if its name starts with "borne_". Otherwise it recurses into that child, passes the result to `UnityRuntimeServices.Update`, breaks out of the loop and returns the result. If no child is active, it falls through and returns whatever the local last held, which is the last child visited, or null if `pai` has no children. The local that carries all of this is called `transform`. In a class that derives from MonoBehaviour, that reads as the object's own transform, even though the method is static. It is really the child being inspected, so I'm renaming it `filho`.

The other three methods have the same problem on a smaller scale. In `AchaPeca`, `num` is the index returned by `AchaPecaPos`, so it becomes `pos`. In `VerificaResistencias`, `array` is the list of resistors being built and becomes `resistencias`. The loop local there is named `peca_base`, the same as its type, which is confusing next to the `as peca_base` cast, so it becomes `peca`. `flag` records whether the piece passes the connection test and becomes `incluir`. In `CarregarDados`, `text` holds each raw setting value before `int.Parse` and becomes `valor`.

I'm keeping this a rename only. It's tempting to tidy more: the redundant `Clear()` on a freshly built array, the null-then-assign in `CarregarDados`, or the odd fall-through return in `AchaBorne`. Each of those could change behaviour or at least needs its own review. A rename is easy to check line by line and carries no risk of changing which transform or piece is returned. Cleanups can follow separately.

The main risk is a missed occurrence. In `AchaBorne`, the final `return` after the loop, the recursive call's argument, and the `Update` call must all use the new name. If any of them still said `transform`, it would fail to compile, because the inherited instance property cannot be used in the static context. So I'll read the method afterwards to make sure every use points at `filho`. In `VerificaResistencias`, both the `desconectado` check and the `categoria` check must read `peca`. These are all method locals, so nothing outside the class should need to change, though a quick search for callers costs little.

For tests, behaviour should be pinned before and after the rename. For `AchaBorne`, I'd cover four cases: a direct active "borne_" child, one found only through a nested active child, an inactive "borne_" child that is skipped, and a parent with no children returning null. `AchaPeca` should return null for an unknown id and the right piece for a known one. `VerificaResistencias` should include disconnected resistors only when `testa_conectado` is false, and never include non-resistor pieces. `CarregarDados` should fill the tension value and the three resistor values from the keys "simtensao", "simres1", "simres2" and "simres3".